In the plugin service settings dialog, closing with the Close button after starting or stopping the service does not refresh the parent page, so the page keeps showing the old service state. Only Cancel refreshes it today. Close should refresh the parent too, whenever the state was toggled during that dialog session.

Right now DoPostBackOnClose is set to false during setup, and the comment there says only the cancel path turns it back on, in _btnCancel_Click, when a start/stop toggle happened. _btnClose_Click just calls Close() and never sets the flag. So a user who toggles the service and then presses Close gets no postback, and the parent shows a stale state. The fix is to make the close path do what cancel does: set DoPostBackOnClose = IsDirty right before Close().

I'm keying it on IsDirty rather than setting it to true unconditionally, so a plain open-and-close still causes no reload. That keeps the false default meaningful. The setup comment needs to name both handlers now. The SMTP dialog has the same _btnClose_Click, so it gets the same change, with its own comment wording. A test should cover two cases: Close after a toggle posts back, and Close with no toggle does not.